When a RandomEyes custom shape blends out and its weight lands exactly on zero, the shape is never marked off. This happens whenever the blend speed divides the current value evenly, such as a speed of 20 from 60. The shape should count as off once it reaches zero, so it can turn on again and listeners hear that it stopped.

In both blend-out paths, the code subtracts `customShapes[i].blendSpeed` from `currentCustomShapeVal` only while the value is above zero. It then clamps the value and clears `isOn`, but only when the result is strictly below zero. If the subtraction lands exactly on 0, the clamp branch is skipped. On the next pass the outer `> 0` guard is false, so the branch is never entered again and `isOn` stays true even though the weight is at rest. That is likely with whole-number speeds and ranges. Any "turned off" broadcast that hangs on `isOn` changing probably never fires either.

The smallest fix is to make the inner test `<= 0` in both places, so exact zero is handled the same as overshoot. Assigning 0 again when the value is already 0 does no harm. I'd rather not move the state change elsewhere in the loop, because both paths already follow this pattern. A test should use a speed that divides the range evenly, for example 20 with a range of motion of 60. It should then assert that the weight ends at 0 and that the receiver gets the false notification for that shape.